In the settings window, the key-binding dropdowns for lock, hide, quit, clear, clear memory, get memory and store memory currently let the user type any text into the box, not just pick from the list. Someone can type a key name that isn't one of the offered choices, or a typo, and end up with a binding the app may not recognize. Each of these dropdowns should only let the user choose from the keys already listed, including the blank entry.

Each of the seven key dropdowns (lockKeyDropdown, clearMemoryKeyDropdown, getMemoryKeyDropdown, storeMemoryKeyDropdown, hideKeyDropdown, quitKeyDropdown, clearKeyDropdown) is filled with a fixed Items list in the designer code. Each list starts with an empty string, then entries like "Escape" or "A". Nothing sets DropDownStyle, so the ComboBox uses its default editable style. That default is why free typing works, and why a value outside the list can reach whatever reads these boxes.

The simplest fix is to set DropDownStyle to ComboBoxStyle.DropDownList on all seven. The control then accepts only list items, and that stays in the designer file next to the existing item lists. Another option is to check the text on change or on save and reject unknown names. That adds code paths and error messages for something the control can enforce on its own, so I'm not doing it. The empty first entry still lets a binding be set to nothing.

There are edge cases to look at elsewhere. With DropDownList, setting Text to a string that isn't in Items doesn't show that string. So wherever settings are loaded into these boxes, a stored value missing from the list probably shows as no selection. That loading code should be checked to see whether it sets Text or SelectedItem, and how an unmatched saved value is handled. Code that reads the choice back through Text should keep working, since Text mirrors the selected item. A test should confirm, for each dropdown, that DropDownStyle is DropDownList. It should also check that a saved binding loads as the selected item, and that the blank entry round-trips.